Looking up a stream by path inside a compound (structured storage) file leaks the COM element enumerator on every call, whether or not the stream is found. A path that stops at a storage, or an empty path, runs past the end of the segment array instead of cleanly reporting that there is no stream. Separately, the stream wrapper always claims CanWrite is true, even for streams opened read-only. Callers trust that property to decide whether to write. The lookup should release what it opens and return nothing for such paths, and CanWrite should tell the truth.

The recursive Find walks a storage by path segments. At each level it calls EnumElements, resets the enumerator and loops over Next until it returns nonzero. It compares each upper-cased name with res[first]. On a match, a nested storage (type 1) is opened and searched one level deeper, and that sub-storage is released in a finally. A stream (type 2) is opened read-only with share-exclusive and returned. The enumerator itself, though, is never released: not on the early returns and not when the loop simply ends. Every lookup therefore leaves an IEnumSTATSTG alive until the finalizer gets to it. Also, nothing checks first against res.Length. If the last segment names a storage, the recursive call indexes res[first] past the end and throws instead of returning null.

I'll check first == res.Length up front and return null before any enumerator exists. That also covers an empty path. Then I'll wrap everything after EnumElements in try/finally with Marshal.ReleaseComObject(emun). I prefer one finally over releasing before each return, because there are three exit paths plus exceptions from OpenStorage or OpenStream, and the nested finally for subStg already follows this pattern. The order still works out: the inner sub-storage is released first, then this level's enumerator, while the stream being returned stays alive for the caller.

For CanWrite, hard-coding true is wrong because Find opens streams with STGM.READ only. I'll make it a getter that returns false when _stream is null. Otherwise it calls _stream.Stat with flag 1, which skips the name, and tests grfMode against WRITE | READWRITE. This needs the STGM enum to gain WRITE = 0x1 and READWRITE = 0x2. READ is 0, so it can't be tested as a bit, and that is why the check asks for any write bit being set. Stat is a COM call on every property read, which is acceptable here. Write, and any callers that rely on CanWrite, probably deserve a look to see whether they should honour it.

Tests should cover several cases. A path ending at a storage returns null without throwing. An empty path returns null. A missing name returns null, and a nested stream is still found. A stream obtained through Find reports CanWrite false, while one opened with READWRITE reports true. Repeated lookups should not accumulate live enumerators, though that is hard to assert directly.